The order-editing form has two local variables whose names misdescribe what they hold, which makes the totals logic easy to misread. In the routine that loads a grid row back into the entry fields, the value read from the "cCod" column is called an id even though it is a product code. In both routines that add a product already in the grid, the merged row's stored subtotal is kept in a variable named as if it were a quantity. I want names that say what each value actually is, with no change to how the form behaves or how totals are calculated.

In the row-edit routine, the code reads the selected row's "cCod" cell into a string called idProducto and writes it into tbCodProdcucto. The comment there says that setting this text triggers the product lookup by code. So the value is a product code, not a numeric id, and the name points a reader toward the wrong key. Elsewhere the project does use real ids, such as idProducto columns in queries, so the confusion is not harmless. I'll call it codProducto, matching the cell it comes from and the text box it feeds.

The larger problem is in the two add-product routines. Both have the same merge branch. When a product is already in the grid, cantidadExistente holds the old quantity and the new quantity is added to it. Alongside that, three stored values are read from the existing row: "cPrecioO" into cantidadPedidoProductoExistente, "cImp" into impuestosPedidoProductoStored, and "cTotal" into totalPedidoProductoStored. Later, subTotalPedido has the first one subtracted and the new subtotalPedidoProducto added. So that variable is the row's previous subtotal. Its name says quantity, and it sits right next to cantidadExistente, which really is a quantity. Anyone checking whether the order subtotal is adjusted correctly would think a quantity is being subtracted from a money amount.

I'll rename it subtotalPedidoProductoStored. That matches its two siblings, which already use the "…Stored" suffix, and matches subtotalPedidoProducto, the value it is paired with in the subtraction. The row-edit routine also reads "cPrecioO" into subtotalPedidoProducto, so treating that column as the subtotal is consistent. I considered renaming the grid column "cPrecioO" to something subtotal-like. But column names are probably referenced by the designer and possibly other code, and that would turn a local clarity fix into a wider change. The same goes for the misspelled tbCodProdcucto control. Both stay as they are.

Each of the two add routines declares its own local, so the rename has to happen in both places: at the declaration, at the assignment inside the merge branch, and at the subtraction from subTotalPedido. Missing one would fail to compile rather than misbehave, which is reassuring. The subtraction and addition order, the decimal conversions, and the tax and total lines all stay as they are. Nothing outside these methods references these locals, so no other code needs to move.

Behavior must be identical afterwards. Three checks would pin that down. First, adding a product not yet in the grid should update subtotal, taxes and total exactly as before. Second, adding a product already present should produce one row with the summed quantity. The order subtotal, taxes and total should be reduced by that row's previous values and increased by the new ones, so the row is counted once. Third, selecting a row for editing should put its code into the code box, trigger the lookup, and then restore the quantity. Running the same sequence of entries before and after and comparing the grid and the three labels is enough to confirm nothing shifted.

This is one of several naming cleanups across the project, where names like lError and existenciaSuficiente are chosen to say what the value means. Here too I'm only changing names and leaving logic untouched. That keeps the change easy to review and separate from any later fix to the merge arithmetic, if one turns out to be needed.